Several comments in the PDF graphics code name methods that do not exist, such as TestProcess, SelectProcess and ChangeToolbar. Readers following these comments to find the style-writing or shape logic hit dead ends. The comments should name the real methods and members.

In the PdfGraphicsState constructor, two comments explain why the defaults are black gray, width 1, flat caps, miter joins, miter limit 10 and a null dash pattern. They say a method called TestProcess compares a pen or brush against those values and emits an operator only when something differs. No such method exists. The style writer is WriteStyle, and the drawing code calls it as CurrentState.WriteStyle for both pen and brush. So both comments should name WriteStyle instead. The behavior they describe stays as it is, including a null pen dash pattern producing no dash operator.

This is a wording fix only, and the code does not change. The same stale names appear in the pattern brush comments and in the graphics drawing comments (SelectProcess, ChangeToolbar, SelectConfig, HidePage). Those need the same cleanup, so I'll check for others across the project. No test is needed beyond confirming the build is unchanged.